The attached command for a Selector's SelectionChanged only ever runs the first command that was set. Replacing it leaves the old command running, and clearing it does not stop it. Selection changes should always run the command currently set, and should run nothing once it is cleared.

Right now the property-changed callback subscribes to SelectionChanged only when the old value is null and the new one is not. It subscribes a lambda that captures that first command. When the command is later swapped, the early return skips the update and the lambda keeps running the stale command. When it is cleared, nothing unhooks the handler, because it is anonymous and no code removes it. Setting null and then a new command would even stack a second lambda next to the first.

I'll replace the closure with a static named handler. At invocation time it reads BindProperty off the sender. In the callback I always unsubscribe it first, then resubscribe only if the new value is a command. Removing a handler that isn't attached is harmless, so this keeps exactly one subscription while a command is set and none after it is cleared. Swapping commands needs no special case, because the handler looks up the current value. Tests should check that a replaced command runs and the old one doesn't, that clearing stops execution, and that clear-then-set runs the command once per selection change.